The DeleteApplication converter in the V4_2 sequence setup still builds and reads the device message types from the MessageSetup4_2Library. The other sequence versions (V1_3, V4_8, V5_3, V5_6) are moving to one shared set of AppReqExtDeleteApplication and AppResExtDeleteApplication definitions from MessageSetup5_2Library. That leaves V4_2 out of step with them. V4_2's ToReqMessage should produce, and its ToResSdkIF should accept, the same MessageSetup5_2Library message types. Then callers and the message layer deal with one definition of the DeleteApplication messages instead of a version-specific copy.

Right now DeleteApplicationParameter in V4_2.Convert has two static methods. ToReqMessage takes a ReqDeleteApplication, creates a MessageSetup4_2Library AppReqExtDeleteApplication, and fills it through CopyValue with a path table. The one row in that table maps AppReqExtDeleteApplication.ApplicationRegistration to ReqDeleteApplication.ApplicationRegistration. ToResSdkIF goes the other way from a MessageSetup4_2Library AppResExtDeleteApplication. The only version-specific part is the message namespace. The other converters are switching that same namespace to MessageSetup5_2Library, so I do the same here.

I change only the type references: the return type and the instantiation in ToReqMessage, and the parameter type of ToResSdkIF. The mapping tables and the CopyTo direction flag stay as they are. CopyValue resolves fields by the path strings, and those begin with the root type names AppReqExtDeleteApplication and AppResExtDeleteApplication. The type names do not change, only their namespace, so the strings should still resolve. It would be wrong to keep a 4_2 type and convert between the two libraries. That adds a copy step and still leaves a separate definition. The sibling files show the intended direction is to reference 5_2 directly.

There is a risk to check. CopyValue works by reflection, so if the 5_2 message lacks an ApplicationRegistration property, or it has a different type, the compiler won't flag it. The mapping would silently copy nothing. I need to confirm the 5_2 definition matches. Every caller of V4_2's ToReqMessage and ToResSdkIF probably passes or expects 4_2 types, so those call sites need updating too. A test should round-trip an ApplicationRegistration value through both methods and assert it arrives intact.